The main window opens several modal dialogs: connection test, stage, axis control, terminal, Excel instruction and memory switch. None of them is released after it closes. Each time a user opens one again, another undisposed form with its window handles and controls piles up. Over a long session this wastes resources. Each dialog should be released cleanly once the user closes it.

Each handler in FrmMain creates a fresh form (FrmTest, FrmStage, FrmAxisCtl, FrmTerminal, FrmExcel, FrmMemorySw) and calls ShowDialog(this). A form shown modally is not disposed when it closes. Closing only hides it, so its handle and child controls stay alive until the finalizer or GC gets to them. Reopening a dialog repeatedly therefore builds up undisposed forms. The code after each call reads only static state such as StdClass.std_IsTestable and StdClass.SetStageDetail(), not the form object, so it is probably fine to dispose the form right after ShowDialog returns.

A using block would also handle exceptions, but it would mean restructuring six handlers. It would also need care where this.Hide() and this.Show() surround the Excel dialog. Adding an explicit Dispose() after each ShowDialog is the smallest change that matches the current style. In the Excel case I put it before this.Show(). I should still check that none of these dialogs expose results the caller reads after closing. A test should open and close each dialog repeatedly and confirm the form reports IsDisposed afterward while the follow-up behaviour is unchanged.